The scripting tests do not cover Lua-side proxies yet. I want a test showing that a proxy created from Lua fires its register hook, answers a registered request with its arguments, returns nil for an unknown request, and is replaced when a new proxy with the same name is created. That replacement must fire the old proxy's remove hook, stop the old proxy from answering, and make lookup by name return the new one. Scripts depend on this lifecycle, so a regression should be caught.

The existing tests feed a Main.lua, call LuaManager.Get().InitStart(), call a Lua function through LuaManager.Instance.CallFunction, and then call LuaManager.Destroy(). I follow that pattern. In the script, a small make(tag) helper builds a hook table whose OnRegister and OnRemove append to a global log, and it passes that table to Game.Brivotra.ProxyLuaIterface.New('Bag', t). The Count handler returns args:GetArg(1) + args.ArgCount. With Request('Count', t, 5) and RequestSimple('Count', 'x', 7), the results show the argument indexing and count. I expect 7 and 9, which also pins down that the table goes first. Request('None', t) should be nil.

Then I create a second 'Bag'. The log should read reg1,rem1,reg2. After that, the old proxy's RequestSimple should give nil, and RetrieveProxy('Bag') should equal the new proxy. I capture the early results in a table before the replacement, because the old proxy stops answering once it is removed. I return everything from one Get call and compare the whole array with a single Assert.Equal.